The map editor can't really be used with touch or a mouse. The cursor starts at the corner of the map, outside the playable area, and seems stuck there. Tapping only ever places the first brush, so there is no way to choose a wall, power-up, spawn area or damage field. The cursor also doesn't show which brush is active beyond its text label. I'd like the cursor to start somewhere usable, a quick way to step forward and back through the brushes by tapping, and the cursor to show the brush's picture.

Right now the Cursor constructor never sets a position, so the cursor keeps its default position at the map's corner, outside the playable area. It looks like Move refuses any step that would cross the edge, so the cursor can never get out. The simplest fix is to force-move it in the constructor to the middle of the map, using GameSize halved. In Update, input.MenuSelect always places every description in the current brush, and DrawOverlays draws only the label and outline. So a touch user has no way to change the brush and can't see what it is.

For choosing a brush I want to stay with taps. Input.Attack won't work for this, because with a hand-to-hand player every tap counts as an attack. Instead I record when each MenuSelect happens in a TimeSpan field. A second tap within 250 ms, the same window InputState uses for its double tap, changes the brush instead of placing one. On the left half of the screen it goes to the previous brush, and on the right half to the next, based on ClickLocation.X against half of Game.ScreenSize.X. The first of the two taps has already placed the old brush. I accept that, because the only other option is to hold back placement until the double-tap window has passed, which makes every single placement feel slow.

For the drawing, I draw the brush's texture in its colour over the cursor's bounding rectangle, transformed into screen space, before the label, so the outline and label stay on top.

Tests should place each brush in order by tapping the centre and double tapping on the right between placements. They should also check that double tapping on the left steps back and wraps to the damage field that hurts enemies. Finally, a placed house's walls should block movement.